The power-up pickups each pass a bare literal 3 as the effect-text priority for their on-screen announcement. The value is meant to be one shared power-up priority. Having it duplicated as an unexplained number makes it hard to read, and easy to change in one place and miss the others.

Right now CollectableDoublePoints dispatches an EffectTextPEventObject with "DOUBLE SCORE" and a trailing 3 as its priority argument. The same literal 3 appears in the double speed, double size, freeze time, party time and extra coins pickups. Nothing at the call site says what 3 means, or that all of these are supposed to share the same level. If someone retunes how power-up text ranks against other effect text, they have to find and edit each copy.

I'll replace the literal with a named constant, EFFECT_PRIORITY_POWERUP, on the project's Constants class. It should keep the value 3 so the visible behaviour stays the same. I'm putting it on Constants rather than on the PowerUpItem base class because priorities for other effect text sources probably belong beside it. I'll switch every pickup that announces itself to the constant at the same time, not just this file.

There is no logic to test, but a check should confirm that the constant is 3. It should also confirm that no literal priority remains on any power-up EffectText dispatch.